The PDF export of a grid prints every row in the same regular font. Some reports end with a totals row, such as the new stock movement report, and in the PDF that row cannot be told apart from the data above it. When a caller asks for it, the exported PDF should set the last row in bold. Existing exports should look exactly as they do now.

Build picks the paper from papeis by index, falling back to A4 when the index is out of range, and rotates the page for landscape. It writes the header cells in HELVETICA_BOLD size 7 on a light grey background. It then walks grid.Rows and every column, adding each cell's FormattedValue as a Phrase in the shared fonte. Nothing marks the last row as different, so a totals row blends into the data. I'll add an optional parameter, isUltimaLinhaEmNegrito, defaulting to false. Every current caller then compiles unchanged and gets the same output. Only the new report needs to opt in. I'm keeping it to a flag rather than letting callers choose fonts per row. The bold font I need is the same one the header already uses, and a flag keeps the signature simple.

Inside the loop I compare linha.Index with grid.Rows.Count - 1. One edge case needs a look: if the grid allows adding rows, its last row is the blank new-row placeholder. The bold would then land on that empty row, not on the totals. Report grids are probably read-only, but I should confirm that for the calling view. An empty grid has no rows and is unaffected. A test should check that only the final row's cells get the bold font, and only when the flag is true.